Closing the shop window before the user's products have arrived causes a crash. At that point the tab panel has no renderer yet, and the hide handler fails on it. Hiding the window early should just close it cleanly with no error.

Right now OnWindowHide unsubscribes OnShopTabChanged from tabsPanel.PageView.Renderer.OnSelectedPageChanged and then hides tabsPanel. It assumes the renderer already exists. The comment says the subscription, and probably the showing of the tabs, happens in OnUserProductsReceived. If the window is hidden before that callback fires, Renderer is null and dereferencing it throws. The fix is to do both the unsubscribe and the Hide only when the renderer is non-null.

In the early case nothing was subscribed and the tabs were probably never shown, so skipping both is correct. I'd rather check the actual precondition than add a separate "products received" flag that could drift out of sync with the renderer's lifetime. One thing still needs a look: whether Renderer can become null after the subscription. That would leave a dangling handler. A test should open the window and hide it before products arrive, then expect no exception. It should also cover the normal path: after products arrive, hiding removes the handler and hides the tabs.